Loading a damaged or unreadable order file fails badly. The error is swallowed, and reloading an existing order then crashes with a NullReferenceException that does not say which file failed. The user should see which file could not be read and why, and the current order should stay intact.

Right now `Zamowienie.Deserializuj` catches every exception, says nothing and returns null. `zaczytajXML` then reads `zam.aktywne` from that null and throws, with no mention of the file. The open-file handler in the main window also passes a null `zamowienie` to `aktualizujOkno`. The reader is not disposed when deserialization throws, so the file probably stays open. I will report the failure once, inside `Deserializuj`, with the path and `ex.Message`, and keep its documented contract of returning null. Letting the exception propagate would force try/catch into every caller. Both callers then check for null: `zaczytajXML` returns early and leaves the object untouched, and the open handler skips the refresh. The reader and writer move into `using` blocks.

The test writes a truncated "<Zamowienie>" file into `Srodowisko.Katalog`. It calls `z.zaczytajXML` on that file under `Srodowisko.ZOknami` and asserts that a shown window's text contains the path. The test then keeps using `z`, which shows it was not corrupted by the failed load.